In the formula dialogs that take paired dimensions, a failed dimension check swaps the two offending texts so the user sees a corrected guess and has to press OK again. Only the displayed Text moves, though. Each box keeps its own Expression, so the stored calculation for a field no longer matches the number it shows. Examples are width and length, upper and lower roof sizes, and slab width and length. Whenever such a swap happens, the expression behind each value should follow it. That way the width and length calculations stay consistent with what the user confirms.

In this validation routine there are four checks. Lower roof width must not exceed lower length, and likewise for the upper roof. Upper length must not exceed lower length, and upper width must not exceed lower width. When one fails, the routine shows a notice message, swaps the Text of the two offending inputs through a temp string, and returns false so the dialog stays open. The Expression on each input is left alone. After a swap, a box shows the other box's number but still holds its old expression. Whatever reads those expressions later will probably disagree with the visible value unless the user retypes it. That is the cause, and other formula dialogs have the same Text-only swap.

The simplest fix is to swap Expression alongside Text in each branch, reusing the existing temp variable. I'm not moving the swap into a shared helper that exchanges both properties of two inputs. The four branches here pair different fields, other dialogs use their own local names, and a minimal in-place addition keeps each branch easy to read next to its message box. The comment on the lower-roof branch should say that expressions are swapped too. The matching comments in the other formula dialogs should be updated so none still claim only texts move. Two of them explicitly say expressions are not swapped.

Edge cases: the comparisons are strict greater-than, so equal values pass untouched. An input with an empty or null Expression just trades that empty value with its partner, which is fine. Only one branch fires per validation, so swaps never compound within a call. A test should enter values with distinct expressions that break each of the four rules. It should then assert that after validation returns false, both Text and Expression have traded places between the two inputs, and that a second OK then passes.